When a supplier offer has no net or sell price per person (the column is missing, or the value is null), the price parsing throws and the whole search result run fails. Such offers should be treated as a zero price so the rest of the results still come through.

Right now the code reads row["fltnetpricepp"]?.ToString() ?? "0". The existing comment already describes the flaw: DBNull.ToString() returns "", not null, so the "0" fallback never applies and decimal.Parse throws. If the column is missing from dtOffers entirely, the indexer throws before parsing even starts. I plan to check dtOffers.Columns.Contains first and then use `as string`, so DBNull becomes null and the null-coalescing fallback applies. The same pattern is needed for fltSellpricepp here, and for both columns in the other class that reads Dt_Offer and Dr_Offer.

One edge case remains. `as string` gives null for any value that is not a string. These tables probably hold string columns, since the values are parsed. That needs confirming, because a typed decimal column would silently turn into 0. An empty string still throws. Tests should cover a missing column, a DBNull value and a normal numeric string.